The section adjustment and unit-generation commands behave inconsistently. Their enable-state handlers enable them for a 3D layer whose own type is not "section unit" when the underlying geologic class reports the section-unit model type. Yet clicking either command on such a layer still fails with "非单元格剖面图层！", because the click path only looks at the layer type. Both commands should accept the same layers that enable them. Separately, the state handlers leave the opened feature class and object class unclosed and undisposed whenever the type check fails. They run often, so they should release those resources every time.

The state handler for the adjustment command (and a second, similar handler further down for unit generation) builds a GeoObjCls and an SFeatureCls and opens the class behind the active layer's URL. If the class's geo type equals GeoModelDataType.Section3d_unit, it enables the plugin and returns. When the open fails or the type does not match, it falls through to PluginEnable(this, false) and never closes or disposes either object. The comment in that code even says so. State handlers probably run on every UI refresh, so each miss can leak a database connection and a class handle.

OnClick in the adjustment command, and the matching check in the unit-generation command, only compare Activelayer.m_geoType against GMLayerType.Layer3DSectionUnit. The comment there admits it is stricter than the state handler. So a layer enabled through the model-type path is rejected with the message box as soon as the user clicks. The fix is to give both click paths the same rule: accept when the layer type matches or when the class's model type is Section3d_unit.

I'll factor the model-type probe into a static helper, IsSectionUnitModel, on the adjustment class. It takes a GMSimpleLayer, returns false for a null layer or a null m_g3dLayer, opens the classes, reads GetGeoType, then closes and disposes everything before returning. Making it internal static lets the unit-generation command call Inter3DPmAdjust.IsSectionUnitModel without duplicating the open/close sequence a third time. The helper only runs when the cheap layer-type check has already failed, because the && short-circuits.

For the state handlers I won't rewrite them around the helper. Their success path returns early with the objects still open, and I'm leaving that as it is. On the failing paths I'll close obj and sFeatCls inside the successful-open branch and dispose both after it, so they are released whether or not Open succeeded. I assume Dispose is fine to call on an SFeatureCls that never opened. That is worth confirming in the library, since the helper relies on the same pattern. I'll also update the stale comments.

Tests should cover four cases. A layer whose m_geoType is Layer3DSectionUnit passes both OnClick checks without the helper being involved. A layer with a different layer type whose class is Section3d_unit now passes both commands instead of showing the message. A layer whose class has some other model type, or whose URL fails to open, still gets the message and leaves the plugin disabled. And repeated state refreshes on a non-matching layer do not accumulate open class handles.